The meter file merge in the TelvoTec utilities still compiles against the old LDCommonStd library, which the SDK is dropping in favour of the BrireTo.SDK.LorvaDex core, interface, legacy and services namespaces. The record model there is shaped differently: a record's notes and its Ln data no longer sit behind the intermediate objects the merge reaches through. Until the merge follows the new model it cannot build with the rest of the SDK. Merging two block-structured files should keep behaving as it does now: the same order decision, and notes from both inputs carried into the merged record.

Today M730FileMerge takes its core types from the four LDCommonStd namespaces. In two places it copies notes into MergeRecord.Notes by reaching through InRecord1.Notes.Messages and InRecord2.Notes.Messages, each guarded by a null check on Notes. When it decides which input comes first, it takes the first record of each translation's Records and reads DataRecords.LnData, casts that to LnDataSpartan_t, and compares MeasStartSample with a strict less-than to set In1First.

The cause is the move to BrireTo.SDK.LorvaDex. In its record model, Notes is itself the sequence of messages, so there is no Messages wrapper any more, and SpartanRecord exposes LnData directly rather than through a DataRecords holder. The translation type the merge reads from is also new: FileTranslation keeps the header, blocks, records and messages, and its Records is a list of SpartanRecord. So the old member paths no longer exist.

I want the smallest adaptation that keeps behaviour identical. I swap the four using directives to the LorvaDex equivalents and shorten each member path by one hop. I could add compatibility shims that reproduce the old Messages and DataRecords members, but that keeps the old model alive for the sake of one caller. Following the new shape directly is clearer, and it matches how the new partial half of this class and SpartanTranslator are written. The null guards on Notes stay. AddRange still appends input 1's notes before input 2's, so note order keeps following argument order, as the comment says. The start-sample comparison keeps its strict less-than, so equal start samples still leave In1First false and input 2 goes first.

The edge cases carry over unchanged. FirstOrDefault on an empty Records list still yields null, and the cast-and-dereference then throws, exactly as the existing comment warns. A record whose LnData is not LnDataSpartan_t still fails the cast. The method that never assigns In1First still leaves it at whatever value it held. I am not changing any of that here. Other code that still reads Notes.Messages or DataRecords.LnData probably needs the same treatment, and that still needs a look across the project.

A test should merge two small block-structured files and pin down three things. First, MergeRecord.Notes holds input 1's notes followed by input 2's. Second, a null Notes on either side is skipped without error. Third, In1First follows the comparison of the MeasStartSample values read from LnData, including the equal case resolving to input 2 first.